The barcode-print designer and the item-class settings dialogs, opened from the base settings screen, are never disposed after closing. Repeatedly opening them in a long-running POS session leaks window handles and resources. They should be released as soon as each dialog closes.

Right now btnDesignBarcodePrint_Click creates a FrmPrintbarCode and btnSetItemCls_Click creates a FrmSetItemCls, and each calls ShowDialog on it. Nothing disposes either form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, controls and any GDI objects stay alive until the garbage collector finalizes them. On a POS terminal that stays up all day and has these buttons clicked often, that can build up.

I'm wrapping each form in a using block around the ShowDialog call, so Dispose runs when the dialog returns, even if it throws. Neither handler reads the form's state after it closes, so disposing right away loses nothing. Calling Dispose explicitly after ShowDialog would also work, but it would be skipped on an exception. The other handlers, such as btnElebalance_Click and btnPayTypeSet_Click, probably open dialogs the same way and are worth a look. To check the fix, open and close each dialog many times and confirm the process handle count stays flat.